The project lacks shared definitions for a setting's allowed range (upper, lower, digits), a PID value, and each communication item's common metadata from one line of DadrTHT.dat. New forms and comms code need these types in the JALLEZA namespace to compile and to hold per-item limits.

The file today ends with a JALLEZA namespace holding a type with a Searchflg field, and nothing more. New code, such as the value-entry dialog that takes nCom and fills in SettingValue, has to look up an item's number, type codes and min/max/default. Those types probably do not exist yet, or not in a place the new code can reach. I add them to this shared types file. RANGE stays a plain struct with Upper, Lower and Digit, which keeps it light for value passing. EPID stays an empty struct for now, so any reference to it compiles. Its members still need a look.

ItemCommonInfo is a class, not a struct. That way one instance per item, built once from DadrTHT.dat, can be shared by reference and kept in a dictionary. A key built from GetDicKey looks like a fit, but that still needs checking. It takes a constructor with every field, so no item ends up half set. No is a ushort, which matches nCom on the dialog. Min, Max and Default are shorts, which matches CurrentValue. Sbt and Tbt are ints whose meaning is unclear. A test should build an instance and check that each argument lands in the right field, with Min and Max in particular not swapped. The file parser and dialog range checks that use these types still need wiring.